The home-screen end-to-end tests cover the present box but not much else that is reached from Home. There is no check that notices listed under the menu open and that their banner moves to its scene. Nothing covers missions by category and filter, claiming one reward and then all, or a mission's "go" button. Nothing covers settings surviving a restart, screen help, profile editing and the refusal of NG words, a claim refused because the reward was already taken, or daily missions resetting the next day. The present-box test also closes popups before they accept taps.

The Home test class starts each case through StartOnHome. It brings up the game server, turns on NewAccountsEndTutorial, runs the client to Home and closes the guide. There is no point where a test can put data into the world before the client first starts. The notice case needs that, because its notices must already exist on the first run. I will add an optional Action<World> to StartOnHome and call it after the flag is set and before Harness.Start. Passing null keeps every current caller as it is. A separate start helper only for notices would copy the setup code, so the extra parameter is the better choice.

The present-box test closes the received-items popup by tapping the close button right away and then waiting up to 300 frames for it to disappear. It never asserts that it did disappear. If the tap lands while the popup is still opening and does not take, the test carries on against the wrong state and fails later, which makes the cause hard to see. I will add a CloseResult helper that waits 30 frames, taps close, and asserts with Harness.Tree() as the message that PresentReceiveResultParts is gone. The present box's own close button gets the same wait first and an asserted RunUntil. I will also add CloseAlert, which does the same for any PopupBaseParts, because the new cases close many alerts.

For missions, the list order and the gained filter need checking as whole lists, so MissionTexts reads the detailText lines from the tree in order. The setup sets level 5 and adds Student B's first character story. According to the mission data that should clear beginner 1 and 2, normal 4 and character 6. Claiming 1 should give 10 gems. Claim all should then add 1500 coins (1000, 300 and 200) and mark 2, 4 and 6 as gained. After that only Student A's story should remain, and its "go" button should lead to StoryListScreen and close the mission list. These amounts depend on the master data, and I need to check them against it and not assume them.

The refusal case marks mission 1 as gained on the server after the list has loaded. Tapping receive should then show "The missions have been updated." with no change in gems and no result popup. Daily mission 3 is set to 3/3 and claimed. After TimeOffset moves forward 86400 seconds and the client restarts, the mission should show 0/3 with no receive button. That pins down the day reset on both sides. The boundary probably depends on how the server works out the day, so a full day of offset is the safe amount to use.

Settings drags the BGM slider fully left and picks toggles[0] for the slowest text speed. It closes, restarts, and checks both the UI and playerprefs.json. The file should hold "0" and "1" under the PlayerPrefsKeys values. SE should stay at 50% to show that only the changed values moved. The profile case types "ngword" and expects the NG-word alert with no update_profile request sent. It then grants tag item 71, checks the new-tag badge until the list has been seen, and sets Student C on the left and the second background. It saves and checks the account fields and the bg_00005 texture after a restart. Screen help checks the mission and profile info popups by their titles.

Most of these cases depend on other parts of the project. The notice case needs World.AddNotification with a type, a banner and a transition. The cases also rely on the harness tap, drag and type helpers and on tree paths such as "#4" indexes. All of these need a look to confirm they exist and behave as the tests assume. Other test classes are gaining similar "log in again after editing" helpers, so I should keep the pattern here the same as in those.